The editor tests set up their environment from made-up values (application name, install path, pack name, registry key) instead of the settings the program actually reads from its folder. They also write the pack metadata location into the shared machine registry, so runs leak into each other and may need elevated access. The tests should start from the real shipped settings and an isolated, per-run registry.

Today the fixture builds an INIFile by hand. It sets ApplicationName to "Raptivity", the install path to RunFolder, the essential pack name, and a test-only RegistryKey of "SOFTWARE\EditorTests". It then writes IMPackMetaDataPath as RunFolder plus "\IM_Packs\PackMetaData.xml" under Registry.LocalMachine. None of this comes from the settings file the program really reads, so the tests can pass while the real configuration is broken. The registry write also lands in whatever machine registry Mono uses by default, and that store is shared between runs.

I will construct the INIFile from resources.xml in RunFolder and assert that parseINIFile succeeds, so a bad or missing settings file fails loudly. The metadata path will then come from the parsed InteractivitesFolder instead of a hard-coded "IM_Packs" folder. To isolate the registry, I point MONO_REGISTRY_PATH at a directory under the temp folder, the same way Program.Tests gives its scenarios one. The catch is that Mono reads this variable only at its first registry use, so it must be set before anything in the process touches Registry. If another fixture runs first, the isolation silently fails, and that ordering needs a look. I also need to check that resources.xml is actually copied into the run folder.